Map styles lose their own text-border scale when they are parsed. A style's maximum scale for text borders comes back as whatever its minimum border scale is, so text borders show or hide at the wrong zoom levels. Each scale should be read from its own setting.

While the scale block of a style is being built from its JSON token, MaxTextBorder is filled from the "minScaleBorder" key. The other fields use keys that follow their own names: "maxScale", "maxScaleBorder", "maxScaleText", "minScale", "minScaleText", "minScaleSignature". The right key for this field is plainly "maxScaleTextBorder". It looks like a copy-paste slip. As a result, a style that sets maxScaleTextBorder has that value ignored, and a style that sets minScaleBorder leaks that value into MaxTextBorder.

The fix is to change the key name only. ParseFloat with its 0f default stays as it is, so a style without the key still gets zero. I should still check whether a separate min-border field in this block reads "minScaleBorder" properly, though that is outside this fix. For a test, I'll parse a single area style through EvletroGisStyleRequestGenerator.ParseJson with both keys set to different values, 5000 and 100. I'll then assert that MaxTextBorder is 5000, which shows it no longer picks up the min-border value.